ImmutableUeDataTaskModel is missing two pieces that its siblings need as well. It has no attribute-by-attribute equality comparison, and it has no way to construct an instance directly from a full set of attribute values. Value equality should cover all nine attributes, so two models holding the same data compare equal. The with* copies and the builder also need a single place that assigns every field.

Today this class only offers the static builder() factory in the region I'm touching. The equals and with*/builder paths probably expect a private equalTo helper and an all-fields constructor, and neither exists here. That likely leaves the class incomplete or not compiling. The other immutable models in the same package family are getting the same pair, so I follow the same shape. equalTo takes an unused int argument; its purpose is unclear, but I keep it for consistency with the siblings. It compares transactionContext, topicController, ueData, fuegoData, _hasSession, requestInfo, primaryReturnType, topicId and _syncUeDataSave through java.util.Objects.equals, each cast to object, so nulls compare safely and the two bools are compared by value.

The constructor just assigns every field and does no validation. The comment puts value preparation on the callers, meaning the with* methods and the builder. I still need to check that those callers pass arguments in this exact order. I also need to check that hashCode covers the same nine attributes, or equal objects could hash differently. A test should confirm three things. Two instances built with identical values are equal. Changing any single attribute, including either bool, makes them unequal. Null attributes on both sides still compare equal.